Under Mono with a window manager, closing a dialog such as station info or job info leaves the block on the Activated handler set. The next page's activation is then swallowed. For example, the main menu's close box returns to a basic measurement screen that never activates: angles stay blank and remote commands do not work. Closing a dialog should leave the next page free to activate normally.

Dialogs like the station info form's Close and the menu's job info set BaseFormPageManage.BlockOnActivated just before they close. On the device, the owner's Activated event then fires and uses up that block. Under Mono with a window manager, that activation probably never comes. The flag stays raised and the next page's Activated is the one that gets eaten. I could try to clear the flag in each dialog's close path, but that spreads the fix across every caller, and any caller added later would repeat the bug. The shared form_Closed handler already runs for every form that closes, so I will reset BlockOnActivated to false there. On the device the block is normally spent by the time the dialog closes, so resetting it again should probably be harmless. That still needs a look.

The test should pin down the whole sequence through the UI script harness. It shows a SampleForm as a dialog, raises BlockOnActivated in a step, and then clicks OK to close the dialog. After Run returns, the test asserts that BlockOnActivated is false.